Two tests for paired positions, the covered-call one and the risk-reversal one, each define their own local copy of the same helper. That helper builds a Level1Data quote for a symbol with a bid, an ask and a trade at the mid. Keeping two identical copies means a future change to how test quotes are built has to be made twice and can drift between the tests. The quote-building logic should live in one place that both tests, and later ones, share. The tests' assertions and behaviour should stay exactly as they are.

Right now two test methods in PositionDataServiceTests each declare a local function called Quoted(string symbol, double bid, double ask). The bodies are the same. Each constructs a Level1Data with a no-op callback, a new ExchangeProvider and a new DateTimeProvider. It processes a BidAsk stamped at 11:00:00 with sizes of 1. It then processes a Trade one second later at (bid + ask) / 2 with size 100, and returns the result. The tests push these into their quote subjects. The covered-call test feeds IBM and the 55 call. The risk-reversal test feeds the 110 call and the 90 put. Both then assert on the single paired position's shares, market value and exposure.

Nothing is broken. The issue is duplication: the helper has been copied into each test that needs a quoted Level1Data, and more paired-position tests will probably copy it again.

I'll lift it into a single private static method on the test class with the same name and signature, so every call site compiles unchanged. I'll also give it a short comment saying it quotes the symbol with a trade at its mid. Making it static is fine because it uses no instance state. The other route would be a shared fixture or a separate test-helper class. That is heavier than this calls for, since only this class uses the helper for now. Keeping the name Quoted also avoids touching the call sites. There is one thing to check: the local functions sat inside async test methods, and the class-level method must not clash with any other member already called Quoted. Once the local copies are gone, overload resolution should bind to the class method.

The behaviour must not change. The covered call should still come out as (2, 9_620, 9_600) for shares, market value and exposure, and the risk reversal keeps its current assertions. No new test is needed. The existing ones confirm the refactor is correct if they pass unchanged, because the timestamps, sizes and mid-trade price stay exactly the same.